The IL2CPP wrapper members here (the enumerator constructor, the Entry, Key, Value and Current getters, MoveNext and Reset) cast their argument pointer to void** when they pass it to il2cpp_runtime_invoke. That pointer already has that type, so the cast does nothing and only clutters every call. The same thing happens in the static CreateRange wrapper on ImmutableDictionary. The calls should pass the argument pointer as it is, the same way in every wrapper. Behaviour must not change: each call should reach the same native method with the same instance, arguments and exception handling.

Each wrapper member follows the same steps. It gets the native instance pointer, sets up __args and a zeroed __exc, and calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, (void**)__args and ref __exc. Then it calls Il2CppException.RaiseExceptionIfNecessary and, except in the constructor and Reset, converts the result. The getters and MoveNext and Reset declare `void** __args = null`, so the cast there converts void** to void** and changes nothing. The constructor fills __args[0] with a (void*) value taken from Il2CppObjectBaseToPtr(inner). Its declaration sits just above the invoke, and I expect it to be void** as well. I still want to confirm that before I drop its cast.

Nothing is broken at runtime. The problem is noise. A cast that does nothing suggests that some conversion is needed when none is. It makes these calls harder to read and harder to compare with each other, and a redundant-cast check would probably flag every one of them. The static CreateRange wrapper on ImmutableDictionary has the same pattern, so I'll clean it up in the same pass and keep the call shape the same across files.

One option is to leave the casts and add a suppression. That keeps the noise, so it gains little. Another is to change how __args is declared. That is pointless too, because the declared type is already right. The smallest correct fix is to pass __args directly in each invoke. I'll leave the other parts of these calls alone, including Il2CppObjectBaseToPtrNotNull(this) as the instance, the (System.IntPtr)(void*)null instance in the static call, and the separate __this local. Changing those would go beyond this cleanup.

Overload resolution is the one thing to check. If il2cpp_runtime_invoke has more than one overload, for example one taking an IntPtr, then removing a cast could in principle pick a different one. Here the expression's static type stays void** whether or not it is cast, so the compiler should choose the same overload either way. I'll still check the declared signature of il2cpp_runtime_invoke to be sure its third parameter is void**. A null __args in the parameterless members still goes through as null, and the constructor still passes its one-element argument block.

This needs to be checked at each call site in this file: the constructor, the four getters, MoveNext and Reset. The same check applies in the ImmutableDictionary CreateRange wrapper. I'll also search for other wrappers that still pass (void**)__args, so the pattern doesn't end up half-changed. The unsafe context stays as it is, because the members still work with raw pointers.

The main test is that everything still compiles and nothing behaves differently. Constructing the enumerator over an inner enumerator should still run the native constructor and rethrow its exceptions. MoveNext should still return the unboxed bool. Key, Value and Current should still give null for a native null and a pooled wrapper otherwise. Entry should still wrap the returned pointer as a DictionaryEntry, and CreateRange should still give a pooled dictionary or null. If a test can use the native method's arguments, it should check that the constructor's inner pointer arrives as the first argument.